The characteristic editors in the A2L design layer no longer build against the current A2L object model. The axis-description kinds, the characteristic-type kinds and the helper that reads decimal places from a display format were renamed or reshaped there, but the curve editor still uses the old forms. The editor needs to compile again and behave as before. Shared (common) and read-only X axes stay locked. Fixed X axes still open the axis-points dialog. Formatted values still take their decimal count either from the format or from the configured setting.

The curve editor picks the X axis state from the axis description's Attribute. It marks the axis read-only when the editor is read-only, when the axis itself is read-only, or when the axis is common. It marks it Fix for a fixed axis and Normal otherwise. The axis header click handler checks the Fix state and the same fixed attribute before it opens AxisPointsDialog. Both places compare against AxisDescriptionTypes.FixAxis, and the state selection also compares against AxisDescriptionTypes.Common. In the model these kinds are now GroupAxis and FixedAxis, so I map each old name to its new one. The comment above the check explains why shared axes are never editable, and it still holds. Probably the same rename is behind CharacteristicTypes.VAL_BLK becoming ValueBlock in the display-value helpers.

The second break is A2LObject.TryGetDecimalPlaces, which now takes its result as an out parameter instead of ref. There are two places in this editor: DecimalPlacesX for the X axis, and DecimalPlaces for the values. Both are only called when mFormattedValueDecimalPlaces is negative, and both become out. I keep the branch as it is, so a non-negative configured count still wins.

The out change has a subtle edge. With ref, any value the variable held before the call survived a failed parse. With out, the helper has to assign something, even when the format has no usable precision. The axis-points code elsewhere still sets DecimalPlaces to -1 just before its call. That only keeps the "unformatted" meaning if TryGetDecimalPlaces writes -1 on failure. If it writes 0 instead, values would be rounded to "F0". So I need to look at the helper's failure path before I trust that callers keep their old behaviour. I'll do that rather than pre-seeding the variables, since an out argument ignores them anyway.

The axis-points dialog and the static display-value helpers are switching to out in the same way, so every caller stays consistent. Tests should pin down four cases. A group axis is read-only even when the editor is writable. A fixed axis gets the Fix state and opens the dialog on click. A format with explicit precision gives that many places. A format without precision leaves values unformatted rather than rounded to zero places.